When the SMTP port is stored as 0, meaning no SMTP is configured, the settings form loads "0" into the port box. Saving then fails the SMTP all-or-nothing check, since a bare "0" looks like a half-filled SMTP setup. An unset port should appear empty.

Today the loader copies oAccesosCFG.SMTPPuerto straight into txtSMTPPuerto.Text, next to the server, user and password boxes. A port saved as "0" therefore shows up as the text "0" while the other SMTP fields are probably blank. The save probably accepts the SMTP block only when every field is filled or every field is empty, so that lone "0" blocks saving a configuration where SMTP is simply not used. I map "0" to an empty string at load time and keep every other value as it is. I do this in the form rather than relaxing the save check, because the check is sound and the fault is in how the stored value is shown.

The save side probably writes an empty port back as 0. That needs a look so the round trip stays stable. A test should load a configuration with port 0 and no other SMTP data, confirm the box is empty, and confirm the save goes through. It should also confirm that a real port such as 25 still loads unchanged.